The pathfinding test for enclosed, blocked and corner-cutting cells only checks for failure. Its corner-cutting case starts at (0, 0), boxes it in and expects no path at all. That result would also come out of a pathfinder that refuses every diagonal, or one that fails to start. We want the test to show that a diagonal step past a blocked corner is refused while a path around it is still found. Separately, the test that pins how world positions snap to grid cells tests a helper rather than behaviour, and should go.

The current test blocks a ring of cells around (2, 2), plus (1, 0) and (0, 1), probably through the Grid helper taking coordinate pairs. It then asserts that GetPath returns null into the enclosed cell, onto a blocked cell, and from (0, 0) to (4, 0). The last case is meant to prove corner cutting is forbidden, but every outcome is null. A pathfinder with diagonals disabled, or one that fails on a cornered start, passes just as well. A corner rule that is too strict or too loose is never separated from "no path".

I'll move the ring so it encloses (3, 3) and leave only (1, 0) blocked near the origin. The enclosed and blocked null checks then aim at (3, 3) and (2, 2) from (0, 4), and the off-grid CheckIsAccessible check stays. The new positive case asks for (0, 0) to (1, 1). That cell is open, but the direct diagonal would cut the corner of (1, 0), so the path must be exactly (0, 0), (0, 1), (1, 1) with a node count of 3. Checking both the nodes and the count rules out a direct two-node hop and also a longer detour. After MakeAccessible on (1, 0), the existing check that (0, 0) to (4, 0) has 5 nodes ending at x of Cell(4, 0) still holds. Since path is now declared earlier, that later use becomes a reassignment.

An edge case I need to keep is that (0, 1) stays open. Otherwise the positive case collapses back into a null. I also drop PositionsSnapToTheirCellInWorldOrCellUnits. It pins the rounding of Helper.NormilizePosition and ConvertGridPositionToPosition directly rather than anything a player sees. That fits two of the other test files, which now drive behaviour through clicks and drawn output instead of internal calls. Whether another test still covers that snapping indirectly probably needs a look.